Several request-building methods in the HTTP request class use placeholder local names like num, text, text2 and array. These names say nothing about what the variables hold: the running byte count in the streaming upload, the resolved content type, the Content-Range header value, and the pieces of a split range header. That makes the code harder to read, review and debug. The locals should carry descriptive names that match their meaning. There should be no change in behaviour, public surface or header handling.

Three methods have opaque locals. The streaming upload method builds a StreamContent around a ProgressStream whose callback adds each chunk size to a long called num and passes the total to progress. It also stores the resolved content type in text and the Content-Range value from RequestHeaders in text2. addRequestContent also keeps the content type in text. addRequestContentRangeHeaders splits rangeHeaderValue on space, '=' and '-' into array, then reads the last two elements as the from and to of the Range header. None of these names helps a reader, which is the whole problem. Nothing is broken.

My approach is a pure rename: num becomes totalRead, text becomes contentType in both places, text2 becomes contentRange, and array becomes parts. I pick these names because they describe the value, not its type. contentType in particular makes the checks around MediaTypeHeaderValue.Parse read naturally. It also matches the name already used in the comment about sending a Content-Type header on empty bodies. I considered a larger cleanup, such as merging the two copies of the content-type resolve-and-parse logic into a helper. I decided against it. It would widen the change past readability and risk subtle differences, because the stream path sets the header on streamContent, while the byte path first creates the content and then sets the header. Keeping this change rename-only keeps it easy to review.

The one spot that needs care is the lambda that captures num. Renaming a captured local is fine as long as every use inside the closure is renamed together, both the increment and the value passed to progress?.Invoke. Otherwise the callback would not compile, or would refer to the wrong thing. The out parameter in TryGetValue must also change along with its declaration. In addRequestContentRangeHeaders, the length guard and both index expressions have to point at parts, so the check for fewer than two elements still protects the reads at Length − 2 and Length − 1. No name I introduce should clash with an existing field or local in these scopes. blockSize, bytes, from and to are already taken and stay as they are.

These are locals, so nothing outside the methods depends on their names. No callers, signatures or other files should need changes. The existing comments still describe the code correctly and can stay.

Tests should show that behaviour is identical. Progress reports from a streamed upload should still be cumulative. Content-Type should still be set from the resolved type in both the stream and the byte-array paths. An empty Content with a content type should still produce an empty body with the header. A Content-Range entry in RequestHeaders should still end up on the content headers. A range value like "bytes=0-99" should still produce a Range header from 0 to 99. A value that splits into fewer than two pieces should still leave Range unset.